The SDK tests can only make a bare company, and the helper that adds a user grants nothing beyond the vendor ledger. To test journals end to end (sales and purchase invoices, orders, quotes, lookups and the raw SQL utility), a test needs a company that can actually post: a fiscal year, a session date inside it, account ranges and a handful of named accounts. It also needs a user who may view and change every ledger and journal. Please provide such a ready company and broaden the user's rights, so these tests can be written without repeating setup.

Today AddUser does everything inline. It resolves the port and host with ConnectionManager.GetConnection on FilePath, connects as the data layer with the CompanyFolder database credentials, calls SimplySystem.Instance.SetDALSingletons, encrypts the password, and saves a User. On that user it sets ThirdParty and only PAAccess from the payables argument. In the finally block it disconnects and signals the connection to close. No other operation on an SdkCompany works through the data layer, so nothing else can prepare the books before the SDK opens the file.

Journal tests need more than that. Posting needs a fiscal year, a session date inside it, account ranges so that account numbers map to groups, and real accounts to post to. A user with PAAccess alone cannot open the sales journal or the customer ledger. I pull the connect, run, disconnect sequence out into a private Connected(Action) and keep the same connect and cleanup steps around the body. AddUser then becomes one caller of it. A new static CreateWithBooks is a second caller. Writing a separate connection routine for the books would copy the port and host handling and the cleanup, so I share it instead.

CreateWithBooks calls Create and then, inside Connected, sets CompOther.AcctNumLen to 4 and the fiscal year to 2026-01-01 through 2026-12-31. It sets the session date to 2026-03-31, so an entry dated in March falls inside the year. It adds five AccountRange rows with ids 1 to 5, each starting at 10000000, 20000000 and so on, ending 9999999 higher, with groups from AccountGroup.CreateAccountGroupByID. The accounts come from a public static Accounts table of four-digit numbers and names, stored as number times 10000. Chequing 1060 therefore becomes 10600000 and Sales 4020 becomes 40200000, which lands each one in its range. Tests can then refer to an account by its four-digit string, or by its stored id when they read rows back. If any of this throws, I dispose the company and rethrow, so a failed setup leaves no company behind. The same pattern will apply to the SDK wrapper that opens it.

AddUser's last parameter becomes rights and is applied to GLAccess, PAAccess, REAccess, PRAccess, INAccess, PJAccess, GJAccess, PUJAccess and SJAccess. Renaming it breaks any caller that passed payables by name, so I still need to search for those. Positional callers keep compiling but now grant that level on every ledger, not only payables. I need to check whether an existing test depends on the other ledgers being denied while payables is allowed.

In the finally block I also call SimplySystem.Instance.FireCompanyClosedEvent before disconnecting. The DAL singletons were set for this company, and the SDK opens the same file right afterwards in the same process. Firing the close event probably drops cached company state so the SDK starts clean rather than reusing what this setup connection loaded. I still need to look at what listens to that event and confirm it does no harm when nothing else is open.

The tests that use this should pin down a few things. An invoice posted on 03/20/2026 is accepted, which shows the fiscal year and session date are right. It lands on account 40200000 in tJEntAct. A select over tAccount returns exactly Accounts.Length rows, with Chequing first at 10600000. Opening the SDK as the new user with rights 3 and third-party right 2 succeeds, and that user can use both the vendor and customer ledgers.